The test that freezes a simulation, starts a new one, and then clears the frozen one uses very small sample sizes: 10 draws for the first run and 5 for the second. Such small sizes, one exactly half the other, are a weak check. The test should use larger sizes with no simple relation between them. It should still confirm that the frozen run keeps its own size and its last value, and that excluding it unloads it.

FrozenSimulationKeepsItsDataAndClearRemovesIt works in four steps. It runs a simulation on A1 with AddAndRun("A1", 10) and records SimData(s1)(0, 0, 9), the last draw. It freezes the run through the tree and starts a new simulation, answering 5 in the sample-size dialog. Then it asserts the new run has 5 draws, the frozen one still has 10, and the recorded value is unchanged. Finally it excludes the frozen node and expects SimLoaded(s1) to be 0. With 10 and 5, a sizing mix-up that halves or doubles a count could still pass. A small sample also covers little of the storage.

I'll raise the first run to 20 and the second answer to 14. The recorded index has to move with it: the last draw is now index 19, in both the read and the comparison. The two size asserts become 14 for s1 + 1 and 20 for s1. The freeze, combo selection and exclude steps stay as they are. The test should pin down three things: each simulation reports its own sample size, the frozen run's final draw survives a second run, and exclusion unloads it. Whether 20 draws changes run time noticeably probably deserves a quick look.